The table editor only loads a table's columns and foreign keys. Existing primary keys, unique keys and indexes never show up, and every save re-adds whatever is in the Keys list. Renaming a column is not turned into SQL. After a save the editor still compares against the old structure, so saving again repeats statements. Adding or removing a key column does not mark the document modified. On SQLite, adding constraints to an existing table fails.

The editor should show the table's real keys and produce only the statements that match the edits. It should handle SQLite correctly and let me see the SQL before it runs.

Right now the `TableEditorViewModel` constructor fills `Columns` and `ForeignKeys` from the `TableInfo` and ignores `Indexes`. `GetSqlCommands` therefore emits an `ADD CONSTRAINT` for every non-INDEX entry in `Keys` and a `CREATE INDEX` for every INDEX entry, each time it runs. It has no way to tell an existing key from a new one. The same goes for `Checks`. A renamed column goes unnoticed unless its type or NOT NULL also changed, and then `ALTER COLUMN` gets the new name, which the database does not know. `Apply` calls `Unmodify` and then `RequestAnalysis(false)` but never rebuilds the editor. Every `Original` keeps pointing at the pre-save structure, so a second save repeats the new columns and keys.

The fix starts with keys having an `Original` the way columns and foreign keys do. I'll move the loading into a `Load(TableInfo)` method that clears all four lists and refills them, keys included. The key type comes from `IsPrimaryKey` and `IsUnique`. `Apply` can then request a full analysis, find the saved table again and call `Load`. Checks are not read back from the database, so clearing them is correct: once applied they leave the list instead of being added a second time.

For the statements themselves, ModelSync builds almost the same SQL with its own `Format` and `ColumnSql` helpers. Rather than keep two copies that drift, I'll put table DDL in one writer class that both use. That class is also the single place to handle SQLite, which cannot add a constraint with `ALTER TABLE`. There, keys and foreign keys go into `CREATE TABLE`, a new column's foreign key goes into its `ADD`, and a unique key on an existing table becomes a unique index. The editor then converts its rows into `ColumnInfo`, `ForeignKeyInfo` and `IndexInfo` and lets the writer format them. A new table goes entirely through the writer's `CreateTable`, with checks passed in.

A key counts as changed if it is new, renamed, or its definition (type and column list, without the name) differs from the original. A changed key is dropped and added again, because there is no portable alter for keys. The order of statements matters. Foreign keys and removed or changed keys should be dropped first, since a constraint can depend on a column. Then come column drops, renames, adds and alters, then new foreign keys, then changed keys, then checks. The old order dropped columns before constraints. A rename is any column whose `Original` exists and whose name differs. SQLite gets `RENAME COLUMN` and SQL Server gets `sp_rename`.

A few smaller things belong with this. Adding or removing key columns must call `_owner.Modify()`. `SelectedKey` needs change notification so the UI follows it. A `TextDocument Sql` plus a `ShowSql` method will show the pending script, using a placeholder name when the table is new. The `DbShell.Driver.Common.Sql` import goes away, since formatting moves to the writer.

Tests against SQLite should cover several cases. Opening an existing table should list its primary key and indexes. Editing a key should drop it and recreate it. A rename should produce the right statement. A second save with no edits should produce no statements. Saving a new table with a foreign key should land in the database. Because the editor and ModelSync now reanalyse, tests that drop tables should also refresh the connection's structure, so later tests see what they expect.